The "更新至数据库" button is named btnUpdates, but its Click handler is called btnUpdate_Click. The mismatch makes it harder to find and trace. In the forms that use this button, the handler name should match the control, with no change in behaviour.

In this form, the designer code wires btnUpdates.Click to a method named btnUpdate_Click. That method checks whether dt.Rows.Count is zero or less before doing the database update. Everything works, but the handler name drops the "s" and no longer matches the control it serves. Someone searching for the button's handler by its name probably won't find it straight away. A sibling form in the same namespace has the same button and the same mismatched name, so it needs the same fix.

I rename the method to btnUpdates_Click and update the event hookup in InitializeComponent at the same time. If only one of the two changes, the build fails. Any other reference to btnUpdate_Click in these forms still needs a look before renaming, and it probably has none. The method body stays as it is. No test logic changes; it is enough that the project builds and the button still runs the update path, including the empty-table check.